The detailing enums cannot express what new code needs to refer to. There is no model type for openings or piers, and no way to name the individual title-block project fields. The XML line reader also has no value for lines that are neither tags nor value pairs. These values are needed so openings and piers can be detailed, project information can be stored and read, and headers or comments in XML files can be handled cleanly.

Right now DetModelTypes stops at ColumnsHRS = 11. DetProjectInfo holds only None = 0, and XMLLineTypes has only NodeEnd, NodeStart and ValPair. The new project-info structure carries ProjectName, ProjectNo, JobTitle, Client, Consultant, DesignBy, DrawnBy, CheckedBy, ApprovedBy and a flag for new drawings, so I give DetProjectInfo one member per field, numbered 1 to 10, with ForNewDrawings as 10. Opening and Pier go on the end of DetModelTypes as 12 and 13. Values already in use stay put, so anything stored as an integer keeps its meaning.

The XML reader in cXMLFile reports header, comment, blank and other lines with type None and an empty TagText. That needs a real enum member. I make it None = 4 and keep the existing numbers unchanged, rather than renumbering so that None would be 0.

This has a side effect. A freshly initialised XMLLineTypes variable has the value 0, which is not any named member, so the reader must set None explicitly, which it already does for its field.

Tests should parse a header and a comment line and confirm they come back as None. They should also round-trip the project-info fields. Code that does a Select Case over DetModelTypes probably needs a look for the two new cases.